The position-clamping code in AplicadorGeometria stores the lower bounds of an annotation's allowed position in variables named maxX and maxY. The names say the opposite of what the values are, which misleads readers. Rename them so the code describes itself correctly, and leave the clamping behaviour unchanged.

The method clamps an annotation's position so that at least `sobra` (8) pixels of it stay over the image. The variables maxX and maxY are computed as Math.Min of minus the size plus `sobra` and the image dimension minus `sobra`. They are then passed as the minimum argument to Math.Clamp, and the upper bound is tamanhoDaImagem.Width or Height minus `sobra`. So they are minimums, and the comment already says the lower bound is kept at or below the upper one. The name maxX makes the Math.Min call look like a bug and invites a wrong "fix". I rename them to minX and minY and change nothing else.

This belongs to a wider naming cleanup in related files, such as _veuz to _veu and largura/altura to esquerda/topo. The behaviour does not change. The example in the existing comment should still hold: on an 800 px image, a 100-wide annotation is limited to X from -92 to 792, and on a tiny image Clamp never receives min greater than max.